The stage tests cover loading, dragging monsters onto slots, track sync, the stage menu and quitting, but nothing exercises the stage menu's random mode or its scripted arrangement. Both change which monsters sit on which slots from one loop to the next, so any break shows up only on stage. I want tests for these modes that reuse the existing Stage 1 start-up and helpers, without copying them. I also want the existing stage checks to read the whole on-stage layout in one readable form.

Today StageTests is a single concrete class that derives from GameTest. It holds StartStage and the drag and lookup helpers next to its own facts. A separate class of mode tests can't share those helpers without inheriting every stage fact as well. So I'm splitting it. An abstract StageTest keeps StartStage and the helpers. StageTests and a new StageModeTests class each derive from it.

Two helpers belong in the base because the mode tests need them. OnStage builds one string of "Name@Slot" entries, walking MonsterManager.singleton._Monsters and keeping those with IsOnStage. It strips "(Clone)" from names so the string reads like what a person sees. It follows the manager's order rather than slot order, and the expected strings depend on that order, so the tests must be written with it in mind. WaitLoop records Synchro.singleton.Loops and steps the Driver until the count changes. That lets a test advance exactly one loop rather than guessing at a number of seconds.

I'll also tighten the existing swap test with OnStage. Before, it asserted that Bass sat on Slot1 and that Drums' COSlot was Slot2. Now it compares the whole layout with "Drums@Slot2 Bass@Slot1", which also catches a stray monster left on stage. It then checks the slot side through Slot2's COMonsterOnSlot, so both sides of the monster–slot link are covered. The mode tests should pin down several things:
- Random mode turns on and shows its glow.
- It puts one monster on stage at once, keeps between one and four on stage each loop, and varies the layout.
- Tapping play scripted turns random off.
- The scripted layouts follow loop by loop and wrap back to the first.
- Tapping random twice leaves the stage unchanged over later loops.